During NPC dialogue, pressing Z while a line is still typing out should only finish that line. Today that press also counts as advancing, so the dialogue closes early on the last line and the player never reads it. Each line should be fully shown before the dialogue can end.

In NPC_Base, every accepted Z press calls DisplayNextSentenseInDialogue and then decrements ElementsInDialogue. That happens even when the press only completes a half-typed sentence, so a line is used up without a new one appearing. When ElementsInDialogue hits 0, the close path runs. On the last line, one mid-typing press therefore finishes the text and ends the conversation at once. I'll decrement only when DialogueManager reports IsSentenceFinished before the call, since only then does the press show a new line. The alternative is to call the decrement after DisplayNextSentenseInDialogue and check state there, but that reads the flag after it has changed.

The dialogue test needs updating. It currently presses Z mid-line and expects the dialogue closed with "The bridge is out" shown. Now a first Z mid-line should show the full last line while IsOpen and MovingLock stay true. A second Z should close the dialogue, clear the lock, and hide DialogueInterface.